A real vehicle unit DDD file is wrongly rejected as a driver card file when any two bytes in its opening data happen to match a card file ID. One example is an odometer value whose bytes read 05 21. Detection should treat a card file ID as evidence only where it opens a block. That way genuine VU downloads are recognised and driver card files are still rejected.

Today ContainsEFTagPatterns scans every offset of the header data for each of the twelve two-byte card file ID pairs, and DetectVUDddFile runs that test first and returns false on any hit. Payload bytes or a header's length bytes can therefore trip it. The existing comment gives one example: 00 05 22 matches 0522 at offset 1. A VU file whose odometer bytes happen to spell 05 21 is thus classed as a card. The fix is to stop sliding one byte at a time. Instead the loop starts at offset 0 and jumps 5 plus the big-endian length held in bytes 3 and 4 of each block header. A pair inside a payload then never matches. The condition i <= data.Length - 5 keeps the length read in range. A length that overshoots simply ends the walk.

The file header comment and the comment inside DetectVUDddFile also need to say "block headers" rather than "byte pairs". For a test, I take the example VU file, rewrite the odometer bytes at 1575–1576 from 06 51 to 05 21, and assert it is still reported as a VU file. I also assert that the driver card sample still reports false, so genuine card headers continue to match.